Once a user has logged in, the stored login token stays saved between sessions, and there is no way to sign out from within the app. The Settings dialog should offer a log-out action that clears the saved token, even if the dialog is then cancelled.

Today the end-to-end test logs in, picks project 7 and, after the app closes, asserts only that the stored token is non-empty. That checks that the login is remembered, but nothing lets a user drop it again. I want the Settings dialog to have a logout button that clears the stored token right away. It should not wait for the dialog's save path, because logging out is an action rather than a preference, and pressing Cancel should not bring the token back.

The test should keep the check that the token is non-empty while the session is live. It then opens Settings through the first item of the main menu strip, clicks the logout button and cancels the dialog. After the run, it asserts that the stored token is empty. The Settings layout probably needs to be adjusted so the new button fits.